The login and sign-up tests wait one second of phone time after tapping the login or submit button and then expect the next page: MainTabbedPage, TermsPage, or the training tab bar for the owner. The app now takes longer than that to settle after login, so these tests look for pages that have not appeared yet, and they fail or become flaky. I want every post-login pause in these tests to give the app enough time. The assertions themselves should not change. They should go back to reliably checking the real navigation after login.

These tests drive a simulated phone with command strings. After `tap loginButton` or `tap submitButton` they issue `wait 1`. The output is then split on the command echo, using `After(output, "wait 1")` or `output.LastIndexOf("> wait 1")`, and the assertions check that the expected page appears in the text that follows. The owner login sequence that `phone.Owner()` returns also ends in `wait 1`. That is why the log-out test looks for the training tab bar after `"wait 1"`, even though its own commands never type a wait.

One second is no longer enough after login. The app probably does more work there now. The communicator test in a neighbouring file now runs through the real phone after `Owner()` instead of constructing the communicator directly, which suggests machine discovery starts as part of the logged-in app. I haven't pinned down the exact cost, but the pages these tests look for land later than one second. Other flows show the same slip: the guest-mode and training tests elsewhere each need roughly one more second.

The simplest consistent fix is to lengthen each post-login pause to two seconds. That means the `Owner()` helper, the explicit login in the skip-terms test, the error-sequence login, the final waits in the sign-up test, and the second-account login. I could instead make the tests poll for a page. The harness only offers fixed `wait` steps, though, and the rest of the suite is written that way, so a longer fixed wait fits better than a new mechanism. Once `Owner()` itself waits two seconds, the extra `wait 1` that the training helper adds after it becomes redundant and can go.

Every marker string has to change together with its wait. `After(first, "wait 1")` in the log-out test depends on the wait inside `Owner()`, so it becomes `"wait 2"`. In the login-errors test, both TermsPage assertions key off the single trailing wait. In the sign-up test there are now two `wait 2` steps, one after signUpButton and one after submitButton. The MainTabbedPage check uses `LastIndexOf("> wait 2")`, so it still anchors on the final one. The `wait 1.5` after the agree buttons stays as it is. Because it no longer shares the `wait 1` prefix, there is also no chance of a marker accidentally matching it.

I also need to check that no assertion in this file still searches for `"wait 1"` after its command has changed. A missed one would cut the output in the wrong place or throw on a missing index, and the test would report a confusing failure instead of a wrong page. The other alert assertions anchor on typed commands such as `type PasswordEntry wrong12`, so they are unaffected.

What the tests should pin down stays the same. Logging in as the owner lands on MainTabbedPage with Training active. A fresh account goes to TermsPage with the agree button. A completed sign-up ends on MainTabbedPage and writes the customer and digicard records. A second account claiming a used digicard gets "Digicard in use". The only intended difference is that each check looks at the output after a pause long enough for the page to actually be there.